Several test classes each carry their own private helper for building a named child GameObject with components under a parent. RoomTests has one that accepts a null parent, and MenuTests and AdsTests each have one that creates several space-separated children at once. LibraryTests reuses the room version. The copies behave slightly differently and keep multiplying as new UI tests are written. I want one shared way for any test deriving from GameTest to build these hierarchies, with the same behaviour everywhere, so scene-building code reads the same in every test and these per-file copies go away.

RoomTests defines an internal static `Node(_Parent, _Name, params Type[])`. It creates a GameObject with the given components and parents it only when `_Parent` is not null, so it is also used to make root objects such as "rooms_ui", "header" and "room_treasure". LibraryTests calls `Node` unqualified from `SpellButton`, `Panel` and `BuildLibrary`, so it depends on the RoomTests helper. MenuTests and AdsTests each have a private `Add(_Parent, _Names, params Type[])` that splits `_Names` on spaces, creates one object per name with the same component types, parents each to `_Parent` without a null check, and returns the last object it made.

The real problem is the duplication and the drift between the copies. `Node` cannot take several names at once. `Add` cannot create a root object, and with a null parent it would fail when it reaches `_Parent.transform`. A test author has to remember which helper a file has, and LibraryTests is tied to another test class only to reuse a small utility. Each new UI test is likely to copy one of these again.

I'll give all of them a single protected helper, `Child`, on the GameTest base. It covers both behaviours: it splits the name string on spaces, creates each object with the requested components, parents it only when a parent is given, and returns the last object. That lets every existing call site switch by renaming the call, with no other edits. MenuTests and AdsTests keep their multi-name strings, and RoomTests and LibraryTests keep `Child(null, ...)` for root objects. I prefer a base-class method to promoting `Node` into a static utility class, because every caller already derives from GameTest and an unqualified call reads the same as before. I also don't want two helpers where one can do both jobs.

There are edge cases to get right. With a null parent, every name in a multi-name string becomes its own root object; no current call does that, but it should behave predictably. An empty string splits into a single empty name, which matches what `Add` did. Names in RoomTests and LibraryTests are built by concatenation, such as "button_room" + i or "spell_group_0" + i, and never contain spaces, so splitting does not change them. Nested calls like `Child(Child(Child(top, "button_upgrade"), "Button", typeof(Button)), "Text", typeof(Text))` rely on the return value being the created object, which is the last and only one when there is a single name. In MenuTests' bonus test, `PicturesList` is built from three single-name calls, so each entry is the object just created.

Besides the four classes here, I need to look for any other test that calls `RoomTests.Node` or defines its own `Add`-style helper, and move it over as well. Removing `Node` will break any remaining caller at compile time, so those will show up. I should also check whether the `System` using in each file is still needed once the `params Type[]` helpers are gone. It probably still is, since `Func` and `Array` are used in several of these files.

For testing, the existing room, menu, ads and library tests are the main guard, because they rebuild the hierarchies the UI scripts look up by name and would fail if any object went missing or ended up under the wrong parent. A small direct test of the helper would also pin down the contract. A null parent should give a root object. A space-separated string should create sibling children under the parent, each with every requested component, and the call should return the last of them.